In the overseas commodity callback, the split result is called `str` and the dictionary key is called `ID`. Neither name says what the value holds, so the parsing is harder to read than it needs to be. Rename both to something descriptive. Behavior stays exactly the same.

Right now the handler logs `bstrData` and splits it on ';' into an array named `str`. It then concatenates element 2 with the last four characters of element 4 into a variable named `ID`. That value indexes `_OVERSEA_PRODUCTS`, so a later entry with the same key overwrites the raw string stored earlier. The name `str` suggests a single string rather than an array of fields. `ID` reads like a product identifier, when it is really a composite lookup key. I rename them to `fields` and `key`. These are locals inside the try block, so nothing outside the method has to change.

This is purely a rename. The indices, the Substring arithmetic, the exception behavior for short input, and the overwrite semantics all stay as they are. I am not adding any validation of field count here. A test, if one is written, should confirm that a sample `bstrData` still produces the same dictionary key and stored value as before, and that a duplicate key still replaces the earlier entry.